The WebSocket server integration test builds the server with no Tiam service, so "tiam.*" actions are never exercised end to end. The fixture should construct the server with a real Tiam service, and the action-routing test should confirm that a "tiam.status" request gets a successful result reporting the service as not running. Unknown actions should still return an error.

In the test fixture, the WebSocketServer is constructed with null for its first, fourth and third arguments, a PrinterService over a fresh SettingsService, and a DisabledScaleService. The third slot is probably where the server expects its Tiam dependency, so any "tiam.status" request in this fixture would hit a null service. The routing test then only proves two things: scale actions are answered by the disabled scale service with an "EvvoDorService" message, and an unknown action like "coffee.make" yields an "error" type. I want Tiam routing covered too, so I'll pass a new TiamService() there instead of null. That assumes TiamService has a parameterless constructor and doesn't start external processes on construction, which I still need to confirm.

For the assertion, a freshly built TiamService has never been started, so "tiam.status" should come back as type "tiam.status.result" with success true and a data object whose IsRunning is false. I'm relying on the property name being serialized as "IsRunning" (PascalCase), which needs checking against the server's serializer settings. The test gets a name that covers both scale and Tiam actions. The unknown-action check stays as it is.